The grid-axis operations still depend on the old GLD-named Revit API library and its grid direction values. That library and the GLD-named aliases are being retired in favour of the NORMERIX-named one. This code must build against the new library and still pick the same vertical and horizontal grid lines as before, or grid export breaks.

This file imports GLDRevitAPI. In two places it sorts the axis lines and then asks `axis.GetAxisByType` for vertical and horizontal grids using `GridArrayType.eVertical` and `GridArrayType.eHorizontal`. Index 0 of each list is then taken as the outer or reference line. Other files in the project are moving to NORMERIXRevitAPI, and the GLD-named forwarding helpers are being deleted. So this import has to move too.

The `GridArrayType` enum probably does not come along under the new namespace. The simplest way to keep `GetAxisByType` working is to pass the underlying values: 0 for vertical and 1 for horizontal. That keeps the selection identical without adding a new local enum. I need to check that `GetAxisByType` accepts these integers and that 0 and 1 match what the old members meant. If they are swapped, vertical and horizontal quietly trade places and the angle, insert-point and spacing results come out wrong, but nothing fails to build.

The existing rule still holds: both lists must be non-empty and every curve must be a Line, or the indexing and `Intersect` calls throw. A test should take a small orthogonal grid and check that the first vertical and first horizontal lines, and the values computed from them, match what they were before the switch.